When the menu is switched on or off, items often stop slightly short of their target x instead of landing exactly on it. Also, the menu re-raises its on/off event on every step, restarting each item's slide. Items should each slide once and finish exactly in place.

Right now Slide in NoSlideMenuItem runs a NoCore.WaitRepeat loop. Each step adds dt to mTime and sets the position to Vector3.Lerp(from, to, mTime / mTransitionTime). The dt is Time.deltaTime, captured once when the slide starts, so the sum of the steps probably falls short of mTransitionTime. The last lerp factor then ends below 1 and the item stops just before `to`. I could try to adjust the step count or snap mTime on the last step, but that depends on how WaitRepeat schedules its steps. It is simpler to pass WaitRepeat a completion action that sets the position to `to`. That holds the end position fixed whatever the frame arithmetic does.

There is a related problem in NoSlideMenu. SetMenuOn and SetMenuOff invoke HandleMenuOn or HandleMenuOff on every repeat step, so each item's Slide restarts over and over. I will guard both calls with time == 0.0f so the event fires only on the first step, and each item then slides on its own. A test should check that the final places are exactly "0 4 8". It should also check the position count: one per frame over the five-frame transition plus the final snap, which is six. Further stepping must add no more positions.